The services project does not build. In several helper classes a static method has the same name as the model type it returns, such as TruckRouting, FareType, News or ComplianceReport. Inside those classes, a call like TruckRouting.ALL(...) no longer reaches the model's query builder. Every one of these call sites should reach the model type again, so the build succeeds. The queries sent to the database must stay exactly the same.

In this class, TruckRouting(UserID_str_, FK_LocationID, FK_TruckID) is a static method that returns Task<List<TruckRouting>>. Inside the class, the bare name TruckRouting binds to that method group before it binds to the model type. So TruckRouting.ALL(...) asks for a member of a method group and fails to compile. DashboardTruckTripsByDestination_S4 and OplTruckStatus_S4 fail for the same reason. The same pattern breaks the FareType, EmailUser, News, RoadType, ComplianceReport and other helpers. I could rename the helper methods, but that changes the public surface every controller calls. A fully qualified global:: path would work too, but it is noisy. Prefixing with Models. is the smallest change. From inside ErpWeb.Services.Models, it should resolve outward to the ErpWeb.Services.Models namespace, and from there to the type.

One thing still needs a check: that no nearer member or namespace called Models shadows it. The SQL text each method builds must not change. That includes the AND FieldName = id suffix with the invariant-culture number, and the appended WhereClause. A test should show that the project compiles and that each helper produces the same SQL string as before.